The parameter-copy entries for the Thanos display control are still built against the old LnsParameterCopy container and parameter types, and its root container gets the cntNone type. Other device controls build their trees with their own mix of types and container kinds. I want every control's copy tree to use one shared container and parameter model. I also want the root containers to carry the same container kind, so callers can pass one parent container type to all of them. The display control's output (which properties appear and how their captions read) should stay as it is.

Right now ctlThanosDisplay.CreateParameterCopyEntries takes a LnsParameterCopy.Container as its parent. It creates a LnsParameterCopy.Container named rootName with ContainerType.cntNone and adds it to the parent straight away, before any parameters. It then adds one LnsParameterCopy.Parameter for each available config property. Each caption is the label text, the current control value and the property name in brackets, except the time config entry, which uses the section heading and no value. Unavailable properties are skipped, and the container is added even when it ends up empty.

The problem is consistency across controls. Sibling controls build the same kind of tree with different type families. One uses LnsPlugInConfiguration with ctRoot, another LnsParameterCopy with Configuration, and a third Evrilor.LnsParameterCopy with ExistingObject. A caller that collects entries from several controls into one parent can't hand the same parent type to all of them. The root containers also come out as different kinds, even though each one represents the same sort of thing: one device object's config properties.

My plan is to move every control to the same unqualified Container, Parameter and ContainerType, and to create each root container as ContainerType.LonMarkObject. I'm changing both the signature and the body of this method together, because the parent type and the child type have to match for parentContainer.Containers.Add to accept the new container. I'm not adding an adapter or overloads that keep the old namespace alive. That would leave two tree models side by side, and the point is to have one. The choice of LonMarkObject over cntNone is deliberate and matches what the sibling controls are switching to. Anything that reads the container kind when it applies or displays the tree probably treats LonMarkObject differently from cntNone, so that consumer still needs a look.

Short names carry a risk in a Windows Forms control. Container could resolve to System.ComponentModel.Container if that namespace is imported at file or project level, and Parameter could also collide with something. I need to check which namespace the project imports for the shared model. If the names turn out to be ambiguous, I'll qualify them with the new namespace instead of the old one. Callers of CreateParameterCopyEntries across the project also need to pass the new container type, or they won't compile.

Behaviour that has to stay put:
- The Available checks, the order of entries, and the False passed as the third constructor argument stay the same.
- UCPTtimeConfig keeps using the lblLCDSettings heading in its caption.
- UCPTdisplConfig0 stays a single entry whose caption shows only the first option's label and combo text, even though it covers the whole display word.
- The backlight max and min pairs stay separate entries.
- The node object stays objDevice.NodeObject.

I'm only touching the type names and the container kind, so captions shouldn't change.

A test should build the tree for a device where some properties are available and some are not. It should then check:
- The parent gains exactly one container, named rootName, of kind LonMarkObject.
- The container holds parameters only for the available properties, in their existing order.
- Each caption matches "label value [name]", with the LCD-settings heading used for the time config entry.

A second case with no available properties should confirm that the empty container is still added.